Two failure cases in the method-calling helper are handled badly. When the client is not connected, Call reports success even though nothing was called. When a method has no arguments node, the argument discovery throws instead of treating the method as taking no arguments. Callers need a clear not-connected status and no crash.

Call checks whether uaClient is null or not connected and then returns StatusCode.Good. That tells the caller the method ran when it never reached the server. The check also repeats uaClient == null, which looks redundant but does no harm. The right answer here is a status that says why nothing happened, so I return StatusCode.BadNotConnected. Callers comparing against Good will then see the failure. I should still look at whether any caller relied on Good for the disconnected case.

In the argument lookup, oValue starts as null and is filled only when argumentsId is non-null. The foreach then runs over oValue anyway, so a method without an arguments node throws NullReferenceException. Iterating over oValue, or an empty DataValue array when it is null, keeps the existing loop and makes "no arguments node" mean zero arguments. I prefer that to adding an early return, which would skip whatever runs after the loop. Tests should cover Call on a disconnected client returning BadNotConnected, and a method without an argument node producing no arguments and no exception.